Scan metadata timing is wrong when a scope's collected metadata is read more than once. Each read adds the full elapsed time onto the stored "scopeMilliseconds", so reads at 100 ms and then 150 ms report 250 instead of 150. Starting two child scopes with the same name under one parent also needs to work. Each should get its own uniquely named entry rather than clashing. Both problems make the collected scan metadata unreliable for anyone reading timings or the scope tree.

GetCollectedMetadata reads _timer.ElapsedMilliseconds and passes it to AddOrUpdate on "scopeMilliseconds". The update delegate adds the whole elapsed value to whatever is stored. Elapsed time is cumulative, so each read after the first counts all the earlier time again. The existing comment even describes this. I want a read to add only the time since the previous read. I'll keep the last value seen in a new long field. I'll swap in the current value with Interlocked.Exchange and add only the difference. The exchange keeps two reads racing on different threads from both using the same baseline. I'll keep AddOrUpdate, because a value may already be stored under that key and should still grow. On the first read the previous value is zero, so the delta is the full elapsed time, as before. One thing still needs a look: whether the timer is ever restarted, because that would make the delta negative.

StartNewScope currently builds the child and hands it to AttachChild. With a repeated name it probably either fails or overwrites the earlier child in _childScopes. I'll try TryAdd on _childScopes directly. On a clash I'll append an underscore and DateTime.Now.Millisecond to the name and retry with a fresh scope. The loop keeps going until the add succeeds. A suffix that collides again just gets another suffix, so the name only grows longer and no attempt is lost. Because I'm no longer going through AttachChild, I have to set the child's _parent to this myself. I should check whether AttachChild did anything else that this path now skips.

Tests should pin down a few things. Two reads return elapsed time, not a sum: the second read's value must stay close to the real elapsed time. Repeated StartNewScope calls with one name give distinct children. Each of those children has the right parent.